A few helpers hold their result in a one-use local variable, named retRen or dtLen, and then return it on the next line. The variable adds nothing and makes the code harder to read. These spots should return the expression directly, and behaviour must not change.

In the method that builds the record, the code appends TaxAmounts(Taxes) to Ret and then stores CountBytes(Ret)+Ret+"0000" in retRen just to return it. CountBytes does the same with dtLen, which holds "00" followed by len[1] and len[0] as two-digit hex. Neither local is used again. I'll return each expression directly. The evaluation order and string contents stay the same, so the length is still taken over the payload before the "0000" trailer, and 300 bytes still gives "00012c". I'm keeping the comments that explain those rules, because they still describe the code.

This is a pure readability cleanup, so nothing else has to change here. The same pattern is being flattened elsewhere in the codebase for the counter and amount helpers. A test should pin that CountBytes gives "00012c" for a 300-byte string and that the full output is the length prefix, then the payload, then "0000".